In the service connection linking window, Apply Rule Set and Update Conflicts break when the selection includes a connection whose template has no type. No graph is built for such a connection, and the loops still try to use the missing graph, so the whole run stops. They should pass by that connection, finish the rest of the selection, and write no error.

In the linking service, ApplyRuleSet and UpdateConflicts each loop over the selected connections and call ToServiceConnectionGraph on every one. ApplyRuleSet then walks graph.Branches, and UpdateConflicts calls graph.UpdateConflicts. When the template carries no type, ToServiceConnectionGraph probably returns null. Going by the new test's expectation, the failure then probably surfaces as an error written to the console, and the connections after it in the selection are never handled. I could make the graph builder return an empty graph, but an empty graph might still reach conflict logic that expects real branches. Skipping a null graph with a continue in both loops keeps the two operations as they are for every other connection and costs nothing.

The test creates an uninitialized VmServiceConnectionSlope with an uninitialized VmTemplateSlope, so the template has no type. It runs both operations on that selection, capturing Console.Out, and asserts that nothing is written. Capturing the output in a try/finally keeps other tests' output intact. Other callers of ToServiceConnectionGraph may need the same guard, and I still need to check them.